When an enum marked with the Flags attribute is saved to XML with a combined value, the converter does not write it as the member names joined together. Combined values should be written as the comma-separated texts of the members they are made of, in declaration order. That keeps stored files readable and consistent with how single members are written.

In ConvertTo, the path that reaches the end passes the value straight to this.ToString(value), and that helper lowercases the matching field name. A combined flags value matches no single field, so it gets whatever that helper does for an undefined value, probably a plain ToString. I only want to change the case where the enum type carries FlagsAttribute and Enum.IsDefined rejects the value. Defined members keep the existing path. I am not leaning on Enum.ToString's own flags formatting, because each part has to go through the converter's per-member text, and that text can differ from the raw name.

I'll add a FlagsToString helper. It walks m_value.GetFields(), skips special-name fields such as value__, and for each nonzero member fully contained in the remaining bits it appends that member's text and clears those bits. A greedy pass in declaration order means a composite member declared early absorbs its component bits. If any bits are left uncovered, or nothing matched, the helper falls back to this.ToString on the whole value. That way unknown bits are not silently dropped. A test should cover a two-flag combination, a value with an undefined extra bit, and a single defined member that still round-trips unchanged. Whether ConvertFrom can parse the comma form back still needs a look.